The controller tests miss several misbehaviours. With TankController2, stepping off a ledge drops the body by an amount tied to frame time rather than a small, steady fall. A jump tap released before the charge fills stays pending. The rigidbody tank still counts as grounded when nothing is beneath it, its jump does not reliably lift it, and its forward speed can drift too high. These paths need tests so controller feel stays consistent and regressions in grounding, jumping and falling show up quickly.

In TankController2, grounded MovDir.y is set to -CC.stepOffset / Time.deltaTime in Update, and FixedUpdate passes MovDir straight to CC.Move on every fixed step. The first fixed step after leaving ground therefore moves the body down by a frame-time-scaled amount instead of one step offset. The horizontal part uses Time.deltaTime the same way, although it is applied once per fixed step. A jump press released before JumpAgainTimer fills also leaves JumpCharge set. In RigidBodyTankController, PlayerGrounded leaves isGrounded alone when the ray hits nothing. The move force also feeds rb.velocity.y back in as a vertical force, and the jump only writes MovDir.y without touching velocity.

The fixes belong in the controllers: a per-fixed-step distance built from Time.fixedDeltaTime, a plain -stepOffset while grounded, dropping the charge on GetButtonUp, clearing isGrounded when the raycast misses, a zero vertical force, and setting the jump velocity directly. Here I pin each one with a test. To reach "no ground below" I move the body to 500 on an axis and step once. In the two character-controller tests, one step should bring y from 1 to about 0.7, which is a single step-offset drop. For the tank test I then put the body back at z so the later jump checks still start from ground.

In the TankController2 test I first let it settle for 0.04 s, then press Jump for one step and release it before driving forward. Moving should work as usual, which proves the stale charge is gone. For the rigidbody tank I tighten the 2-second distance to a range of 1.5 to 1.8 to catch excess speed. I check that a jump from rest gains height, then drive it off the ground at x 500 and expect y below 0 within a second.